The league menu's server calls (data init, league entry, GV entry ready) start their result at NOT_CONNECTED, a made-up connection error, before any reply arrives. Starting them at the enum's neutral "no result yet" value instead keeps them consistent with the rest of the client.

Right now, each of the three coroutines in LeagueMenuWindow declares a local ServerApiResult preset to ServerApiResult.NOT_CONNECTED. Each then waits for a response callback to overwrite it. That preset claims a specific failure that has not happened. Other callers are being moved from scattered seeds like CONNECT_ERROR, RequestErr and GUILD_RESULT_OTHER_ERROR to ServerApiResult.None, and some specific members are being replaced by GAMEAPIRESULT_-style names. So NOT_CONNECTED is probably on its way out, and these three sites should use None too. I am not choosing another error code, because any specific code would again look like a real server answer.

The edge case is a callback that never runs. The result then stays None instead of NOT_CONNECTED. I still need to check the code after each wait in this class. If anything compares against NOT_CONNECTED, it has to change. Any check against GAMEAPIRESULT_OK should still treat None as a failure. In the GV entry path, resPacket is still pre-created, so it is not null whatever happens to result. A test should pin down two things: an unset result takes the failure path, and a result the callback sets to OK still proceeds.